The record status enum has several names that all seem to mean "created or changed on the device and waiting to be synced": Novo in this page, Incluido and CRIADO in others, Novo again in the WCM tab. Each screen uses whichever name it likes, so nobody can tell whether they are different states, and the sync code may treat records differently depending on which screen wrote them. Every place that marks a record as pending, whether it is a clone, an edit or a soft delete, should use one clearly named status so sync behaves the same everywhere.

In this page, StatusRegistro.Novo marks anything the device has to send to the server. When a mapping is cloned, the copied mapeamento has its GCRecord fields cleared. Each copied MedidaControle gets OID and MedidaControleId reset to 0 and a fresh MobileID. The cloned justification points at the new mapping's MobileID. All of these get Novo. The delete paths set GCRecord_Avaliacao, and sometimes GCRecord_Mapeamento, to "20". They stamp SYNC_DATE and the user, set Novo, and hand Novo to AlterarComOID, AlterarComMobileIDMapeamento or InserirOuAlterar. The old control measures get the same "20" and Novo. A soft delete is therefore just another pending change.

The problem is the enum itself. Other pages do the same jobs with different members. A sibling page uses Incluido for the same cloning and deletion code. The mapping tab uses CRIADO for new evidence and for the reset before saving. The WCM tab sets Registro to Novo. Three names for one idea make any status check a guess. A filter written against one name can miss records written with another. The Justificativa check in the mapping tab is the clearest case: whether it fires depends on which name the loaded record happened to carry.

I want one member whose name says what it means: new or updated locally, still pending. Every writer then uses it, including this page. The other option the code suggests is to keep the three names and treat them as aliases when reading. That leaves readers wondering whether they differ, and it keeps the chance that someone adds a fourth. So I'll replace Novo here with NovoOuAtualizado in every assignment and in every argument passed to the repository methods. The sibling page, the mapping tab and the WCM tab move to it as well. I am not changing the shape of the calls or the OIDAvaliacao branching. Whether each record is updated by OID or by mobile mapping ID stays as it is.

The risky part is data already stored on devices. I still need to check the numeric values behind Novo, Incluido and CRIADO and decide what NovoOuAtualizado maps to. If the old values differ, rows saved before the update could stop counting as pending and never sync, unless the stored value is kept or migrated. The Justificativa comparison in the mapping tab now tests against NovoOuAtualizado. That only keeps its meaning if records that were CRIADO before still compare equal. Soft-deleted rows are worth checking too, since their deletion only reaches the server if they are still picked up as pending.

Outside the files I'm editing, the sync and upload code, and any repository query that filters by status, probably refer to the old members and have to move too. Whatever else still uses Novo, Incluido or CRIADO should be searched out. Once nothing uses them, the old members can probably be removed so the compiler flags any use I missed. The WCM Registro field and the evidence entities use the same enum and go along with the change.

A test should show that cloning a mapping gives a mapeamento, its controls and its justification all with the pending status, and controls with OID 0 and new MobileIDs. It should cover both delete branches, by OID and by mobile ID, and the list deletion. Each should save records with GCRecord "20" and the pending status. The status passed to the repository should match the one set on the entity. The sync query should return all of them. A row stored with the old value should still be treated as pending after the upgrade.